Code that maps content types to memory blocks does not refer to its content-type enum consistently. This firmware family's mapping indexes the table through `ContentType`, while other families use `InstrumentContentTypes`. Readers cannot easily tell whether these are the same set of identifiers, and searching for every place a content type is mapped is unreliable. All mapping overrides should refer to one consistently named content identifier. Every content type must still resolve to exactly the same memory blocks, and the same entries must stay empty.

This override of `CreateContentTypeMapping` takes the table from the base class and replaces entries for the content types this firmware handles differently. Each slot is chosen by casting a `ContentType` member to `int`. Most entries point to "Paris"-suffixed blocks. `ZenMaskerParameters` is the exception, and it shares `ExpModParis` with `WNRParameters`. `OutputLimitParameters` and `RemoteCalibration` are set to null, which marks them as having no blocks on this firmware. `TinnitusConfigurationParameters` maps to `TinnitusParametersParis`.

The problem is naming, not behaviour. This family says `ContentType`. The other mapping overrides I am touching say `InstrumentContentTypes`: the AncBatteryLife override, the Spro telehear/CMT/split, feature-control and AirPhone overrides, the Impala calibration override, and the log/debug override. I am moving all of them to a single identifier, `InstrumentContentIdentifiers`. In this file I only change the qualifier on each index. Block lists, their order, and the null entries stay exactly as they are.

I considered a using-alias that maps the old name onto the new one. It would compile with less churn, but it would keep the confusion this work is meant to remove, and a search for the new name would still miss this file. Replacing the index by the `(int)` cast with a dictionary keyed on the enum would also be possible. That would change the contract of `CreateContentTypeMapping`, which returns `MemoryTypeID[][]`, and every override and caller that indexes it. That is far beyond a rename, so I keep the array and the cast.

The main risk is numeric. The table is positional, so every member here must have the same integer value under the new name as under the old one. If the unified enum reorders or renumbers members, blocks silently land in the wrong slot, and nothing fails at compile time. The same applies to the null slots. A shifted null could either drop a real content type or bring back a restore of something meant to be excluded. Every member this file uses also has to exist under the new name, including the ones only this family maps, such as `ZenMaskerParameters`, `LGTParameters`, `OMTParameters` and `DynamicFrequencyLowering`. The shared `ExpModParis` block has to stay in both lists.

Beyond the overrides I am editing, the base `CreateContentTypeMapping` probably sizes its array from the enum, and it needs to agree with the new identifier. Callers that read the table by content type need a look so they cast from the same enum. Any remaining references to `ContentType` or `InstrumentContentTypes` elsewhere need updating or removing. Comments in this method describe indexing by content type, and they stay accurate.

A test should build this family's mapping and check, for each content type set here, the exact array of `MemoryTypeID` values in order. It should confirm that `OutputLimitParameters` and `RemoteCalibration` are null and that `ExpModParis` appears under both `WNRParameters` and `ZenMaskerParameters`. A second check should compare the integer values of the renamed members against the values used before, or against a fixed snapshot of the table, so any renumbering shows up as a failure rather than as misrouted memory reads.